Calls to GetTransactionDataByFund_Stock_CP_TradeDate_TrnCode through the RS_Transaction service client send and expect the wrong SOAP wrapper element names. Their request and response message contracts carry a truncated name ending in "TrnCo" rather than the operation's real name. As a result the service probably cannot match the request to its operation, or the client cannot read the reply. The wrapper names should match the operation exactly, so the call works again.

In the RS_Transaction namespace, GetTransactionDataByFund_Stock_CP_TradeDate_TrnCodeRequest has a MessageContractAttribute with WrapperName "GetTransactionDataByFund_Stock_CP_TradeDate_TrnCo". Its response class uses "GetTransactionDataByFund_Stock_CP_TradeDate_TrnCoResponse". The class names themselves are complete. Only the wrapper strings are cut off, and it is unclear why. With IsWrapped true, that string becomes the body element name on the wire. A server working from tempuri.org contracts probably expects the full operation name, so this mismatch would break dispatch or deserialization. The same kind of defect turns up in other service clients: RS_LimitEngine, RS_RadarPortFolio and RS_CALSAVOGeneral have truncated wrapper names, and RS_CALSAVOCommon and RS_SysaVel have names copied from a different operation. I am fixing those alongside this one.

The fix is to set the request wrapper name to its class name minus the Request suffix and the response wrapper name to its full class name, "GetTransactionDataByFund_Stock_CP_TradeDate_TrnCode" and "...TrnCodeResponse". I keep WrapperNamespace and IsWrapped as they are. I am not renaming classes or touching the operation contract, because the class names are already right and callers depend on them. Whether the operation's Action strings and the service's own contract use the full name still needs a look. A test should serialize the request and check the root body element. Ideally it should also make a round-trip call and confirm the response is read back.